In the ASH message classes, every Deserialize override stores the result of the base class's Deserialize in a local called bError, then treats true as "go ahead and parse the payload" and returns it as the method's result. The name says the opposite of what the value means: true is success, not error. Anyone reading or changing these methods has to work out the real meaning each time, and that invites inverted checks. Please give the local a name that matches its meaning in all of these overrides, with no change to parsing or return behaviour.

Each Deserialize override in this file follows the same pattern. It calls base.Deserialize(buff, size) and keeps the boolean. When that boolean is true, it copies everything after the first three bytes into a new array of size - 3 and parses the message-specific data. When it is false, the else branch assigns a FailureData object to retDataObj. In every case the same boolean is what the override returns. So true plainly means the frame passed the base checks and parsing can go on. The local is called bError, which reads as "an error occurred" and is the exact inverse of how it is used.

There is no functional bug, only a name that misleads. The danger is in future edits. Someone who trusts the name could write "if (!bError)" to mean "no error" and quietly flip the logic. They could also assume callers get true on failure. The naming is consistent across all seven overrides, so it was probably copied from one method to the next. That means the fix has to cover all of them at once, or the file becomes inconsistent.

I'm going with isValid. It says what the value means at the point of the if, where the code enters the parsing branch, and at the return. One alternative the code seems to invite is keeping the notion of "error" and negating the value, so that bError = !base.Deserialize(...) and then testing !bError and returning !bError. That adds three negations per method and touches control flow in a change meant to be cosmetic, so I reject it. Names like ok or success would also work. isValid fits better because a true result from the base means the frame header was accepted, and the body then goes on to validate the payload.

The edge cases are about not changing behaviour. A few overrides return early from inside the valid branch. In the first override, for example, an inner check builds a FailureData with FAILURE_CODE.FAIL, stores it in retDataObj, and returns the boolean right away. Those early returns must return the renamed variable with the same value. Some overrides declare failureData before the base call and some after. That ordering stays as it is. So do the size - 3 copy, the assignments to ASHSystemData, and everything else in the bodies. Only the identifier changes, in its declaration, its condition and every return.

Nothing outside these methods needs to change. The variable is local to each override, so no caller, signature or public member is affected. Other message files may share the same bError habit, and I should check them so the naming ends up consistent across the protocol layer. This change covers only this file.

Tests should confirm that behaviour is exactly the same. For each affected message type, a well-formed frame should still make Deserialize return true and leave the expected data object in retDataObj. A frame the base rejects should still return false with a FailureData in retDataObj. The early-return paths inside the valid branch should still return true with a FAIL FailureData. If the existing tests already cover these paths, they should pass without any edits.